The battle display helper that turns a target's hit state into a skill effect code still reads the hit bits through the old HIT_TYPE enum and uses the old short SkillEffect member names such as NO_DOGE, HEAL_CRIT and RETURN. The rest of the battle code is moving to a single hit type enum and descriptive effect names. The helper needs to follow along so it keeps compiling and its meaning stays clear. Each combination of hit bits and fight-back flag must still map to the same effect as today.

Conv2SkillEffect checks the target's HitState bits in a fixed priority. A miss returns the no-dodge effect only when fightbackFlag is set, and 0 otherwise. A crit returns the crit heal effect when DeltaHP is above zero, the crit return effect when fighting back, and the plain crit effect otherwise. A normal hit follows the same three-way split with the non-crit effects. A shielded hit returns the plain normal effect. Anything else stays 0. Each test casts HitState to HIT_TYPE and masks it with MISS, CRIT, HIT or SHIELDED.

The hit bits are being consolidated on SkillHitType, which also backs the new HitStateType grouping of damage and shield bits. The HIT_TYPE casts here therefore have to move to SkillHitType, with HIT_MISS, HIT_CIRTICAL, HIT_NORMAL and HIT_SHIELD. I am keeping the existing HIT_CIRTICAL spelling, since other code refers to it by that name. The SkillEffect members get descriptive names: MissFightBack, CriticalAddBlood, CriticalDamageFightBack, CriticalDamage, NormalAddBlood, NormalDamageFightBack and NormalDamage. I will not add a translation layer between the two enums. That would keep two sources of truth for the same bits. I also want to keep the branch order unchanged, because a state can carry more than one bit, and the order decides which effect wins.

Still to check: that every other user of HIT_TYPE and the old SkillEffect names is converted too, and that the numeric values of the renamed effects match what the display side expects. A test should run through each bit alone, with DeltaHP positive, zero and negative, and with fightbackFlag both ways. It should also cover a state with miss plus crit to confirm miss still takes priority, and it should assert that a state with no recognised bits returns 0.